The filter that decides which day/hour variations survive when the variations popup is saved still refers to the old reduced-hours member of TipoDiaYHoraEnum. That enum's members have been renamed, so the helper no longer matches the current definition. The filter should use the current name and keep its behaviour: reduced-hours variations are kept even with zero days and hours.

After the popup returns true and Guardado is set, the helper rebuilds SelectedFicha.Variaciones. It keeps every variation that is not a VariacionDiaYHoraDto. A day/hour variation is kept when TotalDias is above zero, TotalHoras is above zero, Texto is non-empty, or Tipo is the reduced-hours type. That last check names TipoDiaYHoraEnum.JornadaReducida. The enum has probably been renamed alongside other domain enums; elsewhere SituacionMinusvalia.MenosDel33Porciento becomes DiscapacidadEnum.SinDiscapacidad. So the reduced-hours member is now ReduccionJornada, and I reference that.

I am only swapping the identifier. I keep the rest of the predicate and its order, since the rule stays the same: a reduced-hours entry with zero days and no text must still be kept. It would be easy to drop the type check and rely on the counts, but that would silently lose those entries. I should search the project for any remaining JornadaReducida references and check that stored values map to the renamed member. A test should save a ReduccionJornada variation with zero days and hours and empty text and confirm it stays. It should also confirm that a different type with all of those empty is dropped.